The poll reply log records the wrong text. When a poll answer is wrong and the false-answer SMS goes out, the sent-message log still stores the confirmation text. Anyone reading the log then thinks the sender got a confirmation. The log should store the text that was actually sent. The receive log for incoming messages is also off. A sender known in more than one Asan path gets two rows. A message whose sender no path knows gets a row only because the first path ran. Each incoming message should produce exactly one receive row, with the sender's name when any path knows them.

In the poll branches, each reply first calls SendAnswerMessage with either ConfirmTexture or FalseSmsTexture and then calls SaveSendMessagePoll. That method takes only the message, the poll list and the tracking code. It fills @MessageText from lstActivePoll.FirstOrDefault().ConfirmTexture every time. So every false-answer reply is logged as a confirmation, including the fallback branch that always sends the false text. The method has no way to know which text was sent.

I will have SaveSendMessagePoll take the sent text as a parameter and bind @MessageText to it, keeping the existing null-to-empty handling. Each of the five call sites passes the same property it just gave to SendAnswerMessage. Another option is to pass a true/false flag and let the method choose the property. That would duplicate the branch logic in a second place, and the call site already holds the exact text, so passing it is simpler. While I am in these two poll save methods, I will wrap ExecuteNonQuery in try/finally so con2 is closed even if the insert throws.

The receive log in the Asan path loop tests isfirst_forSave_receive || !string.IsNullOrEmpty(CustomerDetail.CustomerName). The first path always logs, even when ExistingThePerson found nobody, so the row has an empty name. Every later path that does find the customer logs again, and the existing comment admits a sender found in two paths is logged twice. Separately, flagSaveRecive is set to true on every iteration, outside the if. That means the no-name fallback after the loop can only run when the loop never iterates. A message from an unknown sender is logged only by the empty-name row from the first path.

The fix is to change the condition to isfirst_forSave_receive && a non-empty CustomerName, and to set flagSaveRecive only inside that block. The first path that knows the sender writes the single row with its details, and later paths skip it. If no path knows the sender, nothing in the loop sets the flag from this logging step. The fallback SaveReciveMessage with an empty csReplaceMessage then writes one nameless row. I will update the fallback comment to cover that case. The comment says SaveReciveMessageSecretaryAdmin also feeds flagSaveRecive. I still need to check that it sets the flag only when it actually writes a row, or it could suppress the fallback and leave no row.

One edge case: when the first path lacks the sender and a later one has them, isfirst_forSave_receive stays true until the match and the row carries the later path's name. The comment notes these are instance fields that carry over between calls on the same object. How they are reset between messages still needs a look, because a stale false value would stop a later message from logging its named row.

Tests should pin down four things. The sent-poll row stores FalseSmsTexture for a wrong answer and ConfirmTexture for a right one. A sender present in two paths yields one receive row carrying the name. A sender present in no path yields one row with an empty name. A sender missing from the first path but present in the second yields one row with the name from the second path.